When a route is generated right away by FTP from the vendor's route generation window, the result message box is shown from the background worker. Under Mono's X11 driver this can hang the window while it scrolls its list. The result message should come from the window's own thread, so the window keeps responding and closes normally.

Right now BKWsincronizacion_DoWork does the whole job on the worker thread. It sends the route, and on failure it mails the error through Correo.EnviarCorreo without rethrowing. Then, still on the worker, it shows "Ruta enviada con exito!" or the error message depending on RutaGenerada. BKWsincronizacion_RunWorkerCompleted is empty. A MessageBox raised from a non-UI thread is the likely cause of the hang. I'll move the RutaGenerada branch unchanged into RunWorkerCompleted, which the BackgroundWorker raises on the thread that started it. Marshalling with Invoke from inside DoWork would also work, but the completion event already exists for this. I'll also update the comment about the message still being shown after a failure.

The test opens FRMgenerarRutaVendedor as a dialog, checks RBTftp and clicks BTNgenerarRutaAhora. When the result box appears, it asserts that ventana.InvokeRequired is false, then closes the window through BeginInvoke. It pins down that exactly one message, the success text, is shown. RutaGenerada must still be set before DoWork returns.